When the app starts from a push notification whose parameters are neither a hotflash nor a report/id link, no main page gets set, so the app can come up without a usable start screen. Such unrecognised notifications should open the normal main page.

In both notification branches the code runs two independent `if` checks on `parameters`. The first sends "NavToHotflash", and the second, on the "report:" or "id:" prefix, sets `MainPage = new MainNotPage()` and sends "NavToReportView". When neither check matches, nothing assigns `MainPage`. The outer `else MainPage = new MainPage()` only covers the case where the outer condition fails, not where its branch is taken with an unmatched prefix. In the second branch there is no outer fallback at all.

I'm turning the second `if` into an `else if` so the two cases exclude each other, then adding a final `else` as the fallback. That avoids a separate null check on `MainPage` afterward. The fallback follows each block's own convention: the first uses a bare `new MainPage()` and the second wraps it in `NavigationPage`, as its surroundings probably expect. A test should start the app with an unknown parameter string in each path and confirm the main page appears and `NotificationReceived` stays unset.